The GetDatas methods in the BreakFloor rebar classes are harder to read than they need to be. Each rebar group is stored in a one-off local variable that is used once and then passed to results.AddRange. The names are inconsistent, with typos such as UpFloorDownVerticaDatas and mixed casing like DownFloorupSpreadDatas. I want these methods tidied so the list of rebar groups being collected is easy to scan and compare between classes. The rebar data returned, and its order, must stay exactly the same.

Right now GetDatas builds a List<XcBaseRebarData>. For each category it calls a getter, stores the result in a local, and appends that local to the list. The categories are left vertical, tie, the four upper-floor groups and the four lower-floor groups, and a sibling class also has right, left-up and right-up vertical rebar. Every local is used exactly once. The names add nothing, and some are wrong: "Vertica" is misspelled and "up" is lowercase in DownFloorupSpreadDatas. That makes the methods look noisier and more error-prone than they are.

I'll pass each getter call directly into results.AddRange and drop the locals. I'll keep the blank line that separates the upper-floor calls from the lower-floor calls, because that grouping is meaningful. I'm not turning this into a collection of delegates or a LINQ SelectMany chain. That would hide the order and make it harder to debug a single group, and a flat run of AddRange calls reads just as clearly.

Behaviour has to stay the same, so the calls must run in the same order. A getter may depend on state set by an earlier one, and callers may depend on the order of items in the output. If any getter can return null, AddRange already throws on it today and will still throw, so that doesn't change. The same cleanup applies to every BreakFloor class with this pattern, and I'll edit each one identically. A useful test would build each type and check that GetDatas returns the same sequence as the concatenated getter outputs in the original order.